The client mishandles two backend messages from PostgreSQL. ParameterStatus messages the server sends are not recognized. A COPY TO STDOUT response cannot be told apart from a COPY FROM STDIN response. Both need to match the protocol so server parameters and copy-out work correctly.

Among the protocol tag constants, ParameterStatusTag is '0', a byte the server never sends as a message type, so ParameterStatus messages probably fall through as unknown. CopyOutTag is 'G', the same value as CopyInTag, so any dispatch on the tag cannot tell a CopyOutResponse from a CopyInResponse. The protocol defines ParameterStatus as 'S' and CopyOutResponse as 'H', so I set those values. The other constants stay as they are.

After this, ParameterStatusTag shares 'S' with SyncTag, and CopyOutTag shares 'H' with FlushTag. That is correct because the pairs belong to opposite directions, server to client and client to server. I still need to check every switch that uses these constants. If a backend and a frontend tag end up as case labels in the same switch, it will not compile. Tests should feed a backend 'S' ParameterStatus message and an 'H' CopyOutResponse to the reader and check that each reaches its own handler, separate from CopyIn.